The helper calls in this collision, camera and iterator code use names that don't match the rest of the module. The same low-level operations go by different names in different files. Examples are checking that two iterators belong to the same container, copying a vector, disposing an octree, and reading a sphere's centre. This makes the code hard to follow and keeps it from building against one shared set of helpers. I want each of these call sites to use the single agreed name for the operation it performs, with the same behaviour as before.

Right now these routines call helpers whose names vary from file to file. The iterator distance and equality functions check with `HasContainer` and then `IsSameContainer`. Another file does the same check with `SameContainer`. The seek function reaches the container through `GetContainer`. `CopyCameraPosition` calls `CopyGeCameraPosition`. `GetSphereCenter` calls `CopyConstructVector3`, and `SetSpherePosition` calls `SetSphereOrigin`. `DisposeCollision` uses `DisposeOctree` and `DisposeTriangleList`, and `DisposeTriangle` uses `DestroyTriangle3`. `GetIntersectionAt` bounds-checks against `GetIntersectionCount`. `TransformVector` passes its source and destination to `TransformPoint` cast to float pointers.

The need is consistency, not a behaviour fix. The same operation has several spellings, and the helper set is being settled on one name each. The new names are `IteratorBaseEquals`, `GetIteratorContainer`, `GetCameraPosition`, `CopyVector`, `SetSphereCenter`, `ReleaseOctreeRoot`, `ReleaseVector84List`, `ReleaseTriangle3` and `IntersectionCount`. Some of these already appear in this file. `SetSphereVelocity` already calls `CopyVector`, so using it for the sphere centre as well removes a second name for the same copy.

I could keep the old names as thin forwarding wrappers. That would leave two names per operation, which is the confusion I'm trying to remove. I'd rather point every call site at the canonical helper and drop the aliases once nothing uses them. `TransformPoint` is the one change that goes beyond a rename. The canonical version probably takes `GeVector3*` directly, so I stop casting to float pointers. Before I rely on that, I need to confirm its signature and that it reads and writes the same three floats at the same offsets.

The behaviour has to stay exactly as it is, so I'm watching the conditions around each renamed call. The iterator checks must still call `_invalid_parameter_noinfo` when the first iterator has no container or the two iterators belong to different containers, before any pointers are compared. The distance functions still divide the byte gap by 28 for intersections, or shift right by 2 for 4-byte pointers. The seek check still compares unsigned against the container's offsets 16 and 12. It still allows landing exactly on the end and still rejects anything before the start. `DisposeCollision` must still release both octrees, at offsets 24 and 76, before the triangle list they are built over. `GetIntersectionAt` still fails when `_Pos` is greater than or equal to the count.

Other files need the same treatment for consistency. The segment initializer moves from `InitVector3` to `CopyVector`. The UInt, bitmap-name and tree iterator comparisons move to `IteratorBaseEquals`. Iterator core setup moves to `InitIteratorBase`. File reads and writes and selection counts get descriptive names, and the thread-ID lookup now views its vector as `StdTypes.UIntVector`. I still need to check that the old aliases have no remaining callers and that each canonical helper has the parameter types these call sites now pass.

A test should pin the unchanged behaviour. Comparing iterators from different containers, or comparing an unbound iterator, should still hit the invalid-parameter path. Seeking to exactly the end should succeed, and seeking one past the end or below the start should fail. The distance between intersection iterators 56 bytes apart should be 2. `GetIntersectionAt` should reject an index equal to the count. `GetSphereCenter` and `CopyCameraPosition` should fill and return the caller's pointer. `TransformVector` should give the same result as before for a known matrix and vector.